Experiments 19 and 20 can't be played end to end in the automated lab test suite, so nobody notices when their flow breaks. Experiment 19 is the salts-in-aquarium lesson, where six salts are added one after another and each waits for narration. Experiment 20 is the iodine/peroxide/starch sequence. I want a test for each that walks the whole lesson and checks that the expected narration steps and tracker labels appear in order, the same way the tests for earlier experiments do.

Each existing test in this class opens an experiment and drives it through joins up to End. It then asserts with Kit.InOrder that the audio and label events came in the right sequence. Experiment 20 fits that pattern, so I can give Joins the step names and marker pairs (iodine to pipette, pipette to beaker, and so on through step10) and then check the KI labels ending in "Blue". Experiment 19 is different. I think I need to register its scene with a tracker column that has six rows, because Lab's default is four and there are six salts. The salts also can't be joined in one rapid batch. For each salt the test should wait until no voice is playing and the lesson's "block" field is false, with a timeout of 10. It then joins the salt marker to markerAquarium and waits up to 2 for the voice to start, which proves the join was accepted.

Reading "block" through Kit.Field depends on a private field of the lesson. That is fragile, but it is the real gate, and a fixed sleep would just make the test flaky. The InOrder check for experiment 19 should pin the voice steps 06 through 11 and then 13, skipping 12. It should also check that a label on tracker_v1.0 (CoCl2) comes before one on tracker_v1.5 (AlCl3). The v1.5 label only exists if the extra rows are registered, so the test confirms the six-row column works.